In the settings page, moving the sound or music slider does not change what the player hears until they press Apply. Players should hear the new volume while they slide, and the saved setting should change only when they press Apply.

The settings page builds SoundSlider and MusicSlider as UISliders, but nothing reacts to a slider moving. The MasterAudio levels probably change only when ApplySettings runs. So the player drags a bar and hears no difference, and has to press Apply and then listen to judge the level. The fix is to hook the page's applyMusic onto each slider's onChange. Then the live MasterAudio volumes follow the bar at once. SettingData.instance stays untouched until Apply, which is what lets a cancel still work. I reuse applyMusic because it probably already maps the bars onto MasterVolumeLevel and PlaylistMasterVolume. I still need to check that it writes only the audio levels and not the stored settings. It should also behave when onChange fires while the page is being filled in.

The menu test should pin down the split between what is heard and what is saved. After the music bar is moved, and before ApplySettings is pressed, PlaylistMasterVolume should already read 0.6 while SettingData.instance.musicVolume is still 1. After Apply, the existing checks should still see 0.3 master and 0.6 playlist volume.